When the ODBC read in getMerchantSettings fails, the error is swallowed and callers get back a MerchantSettings object that looks valid but has none of its row fields filled in. Callers should see the failure instead, so bad data or a broken connection isn't mistaken for real merchant settings.

Right now getMerchantSettings wraps the reader loop in two empty catch blocks, one for OdbcException and one for Exception. Any failure while reading, including a DBNull hitting Convert.ToBoolean on column 14, is silently dropped. The method then carries on with a non-null MerchantSettings whose fields were never assigned from the row. A caller can't tell that apart from a real result. The null return is reserved for "no row" or a failed license check, so there's no signal for "read failed" at all.

I'll make both catches rethrow with a bare throw so the original stack trace survives. I won't invent a new sentinel or return null, because null already means something else here. The doc comment and the inline note about DBNull both describe the swallowing, so they need updating to say the exception is passed on. Callers probably don't expect exceptions from this method, so their call sites still need a look. A test should feed a DBNull in the ACH flag column and assert that an exception reaches the caller instead of a partially filled object.